In the patient chart's Estado de cuenta tab, a charge can only be given a concept, an amount, IVA, a date and observaciones. It cannot be given a type from the Tipos de Cargo list. The reports that group charges by type therefore cannot place charges entered from the chart under the right type. I want to pick the type when adding a charge and see it in the charges list. Charges of different types should then appear under those types, with their amounts, in the charges-by-type report and in the patient's account statement. The Consultas charge entry needs the same choice.

Today the "Cargo" group of the ledger control holds a concept lookup, the importe calc edit, the IVA spin edit, the charge date, an observaciones text box and the "agregar" button. Nothing on it lets the user choose a charge type. The code-behind header says a charge becomes one CargoLinea with the concept and amount plus IVA, and its total becomes the ledger's Debito. The reports group by the ledger's ConceptoId, but nothing on the form ever gives that a chosen type. The form has to offer a way to pick one.

The form already uses a LookUpEdit for the concept and one for the forma de pago, each filled from a list in the code-behind. A second LookUpEdit for the type fits the same pattern. I will call it lue_CargoTipo, with a label_CargoTipo reading "Tipo de cargo", and place it in groupControl_Cargo. I considered reusing the concept lookup, but concepts and types are separate lists (Listado.CargoConcepto versus Listado.CargoTipo). The charge needs both: the type goes on the ledger row for the reports, and the concept stays on the CargoLinea. The code-behind will load the types from CargoCategoriaDataProvider into a _tipos dictionary, set the lookup's DataSource and columns there, and write the selected Id into the ledger's ConceptoId in AgregarCargo.

In the designer the new pair needs all the usual pieces. Both are constructed and declared as fields, the lookup's Properties gets BeginInit/EndInit calls like its neighbours, and both are added to groupControl_Cargo's Controls. The label goes at (10, 127), size 94×13, and the lookup at (110, 124), size 170×20, with TabIndex 11 and 12. I still need to check these coordinates against the existing controls and btn_AgregarCargo so nothing overlaps. If the row sits below the current last row, the group's height may need to grow. The tab indexes should also follow a sensible order relative to the button. Unlike the Consultas control, I don't set NullText here. If an empty lookup shows a placeholder, the code-behind should set it. I need to check that.

I also have to decide what AgregarCargo does when no type is chosen. A charge without a type would drop out of the type report, so the method should probably refuse it the way it handles a missing concept. I'll confirm how the concept case is handled and match it. The ledger grid also needs a TIPO column beside CONCEPTO, built from _tipos, so a saved charge shows its type when read back.

The Consultas charges control gets the same pair, lue_CargoTipo with a "Tipo" label. Its grid moves down and shrinks to make room for the new row. That control's save path will need the same ConceptoId wiring, and the services and report queries probably need a look to confirm they read the type from that column.

A test should create a médico, a patient, one concept and two types, then open the ledger control and add one charge of each type (600 and 1200). It finds the controls by name, so the designer Name must be exactly "lue_CargoTipo". It asserts that AgregarCargo succeeds, saves, and checks that the grid's DataTable rows pair each type with the concept under TIPO and CONCEPTO. Then it opens FrmReportes. Report 15 should list 1200 under the second type and 600 under the first in TipoDeCargo/Amount. Report 2, filtered by the patient's name, should show the types in RP_CARGO_ESTADO's CONCEPTO with the matching DEBITO values.